When a report extension modifies one of the base report's data items with `modify(...)`, the triggers declared inside that modification, such as OnAfterAfterGetRecord, are not indexed at their own node paths or grouped under the modified data item. Page extension modifications already work this way. Report extension modifications should too, so their triggers appear with their properties.

Today the snapshot's trigger parts come from a report's own data items and from those a report extension adds. The ConcreteDataSetChange.Modify entries are ignored, so their TriggerProperty items never reach the index. On the view-model side, controlDeclarations groups by the element step. It handles the page control and action change steps but has no case for NodePath.ReportModifyElementStep. As a result, nothing declared inside `modify(Customer)` is grouped under "Customer". I will collect the modified property lists together with the data items' property lists when gathering triggers, and map ReportModifyElementStep to its item node. The modify view model will then take its triggers from the owned trigger index nodes via addOwn rather than addTrigger, which matches the page modification approach. Its properties are still added through addPropertiesAndTriggers.

The test adds a report extension whose `modify(Customer)` has both a property and a trigger. It checks that the owned list reads "Customer: RequestFilterHeading OnAfterAfterGetRecord", which pins down both the grouping and the trigger's node path.